The network command handling for unit combat and pointed notices is cluttered with casts that add nothing. Fog updates after a unit dies or appears pass a unit's range of view through a ushort cast, and the notice handler casts a conditional that already produces a Shared.MessageType. Mouse-selection and log-button code elsewhere has the same problem. This noise makes the code harder to read and hides the real type contracts. The wanted outcome is cleaner calls with no change at all in behaviour: same fog updates, same message kinds, same selection coordinates.

In the combat branch of the command handler, when a destroyed unit belongs to the local player (id_tbl_player equals Shared.SH.UID), I call Shared.SH.SetFog with the unit's x, y and rov and a delta of -1 before removing it from Shared.SH.Units. When an enemy unit becomes known, I call SetFog with a delta of 1 and add the unit. Each of these passes rov through an explicit (ushort) cast. The likely reason is an older mismatch between the rov field and SetFog's parameter. I expect rov now already has the type SetFog takes, which would make the cast dead weight, but I still need to check both declarations. If rov were wider, dropping the cast would either fail to compile or pick up a different overload, and I don't want that to happen quietly.

The SVR_POINTED_NOTICE case builds mt from a ternary whose two branches are both Shared.MessageType members, so casting the result to Shared.MessageType changes nothing. I keep the choice as it is: MSG_NOTICE when GetPB(3, 1) is greater than zero, otherwise MSG_MESSAGE.

I'm doing this as a cast cleanup across files rather than changing SetFog's signature. The goal is to remove noise, not to reshape APIs. In the same pass, the mouse handler loses its int casts around SH.LT.X and e.X but keeps the outer ushort cast. The log button now reads btn.Tag directly, which probably relies on BitmapButton.Tag being typed as int. That needs confirming. A rebuild that compiles cleanly is the main check. A useful test pins down that the fog counts are unchanged after a unit is destroyed or revealed, and that notices still route to the correct message type.